When a Callalor record is loaded from a data row, its entry type and the entry type's display name are not filled in. Both stay empty, although the row carries them. Screens and reports that show or filter by how a record was entered therefore show nothing useful. Loading should populate both values.

The loader in the BeltedorCrm namespace copies columns from Dr into properties one line at a time. It already reads CallalorLrsj, CallalorShbj, CallalorYsje, CallalorKhmc and the rest, but it never reads the CallalorLrlx and CallalorLrlxm columns. The object therefore comes back with those properties at their defaults, even when the query returns values for them. The fix follows the existing pattern. CallalorLrlx is a numeric code, so it goes through AldaRaFun.AldaRaGetNum. CallalorLrlxm is a name, so it goes through AldaRaFun.AldaRaObjectToString. I place both beside the related fields.

I assume both properties already exist on the class and that the source query selects both columns; I still need to confirm each. If a column is missing from the row, Dr["..."] will probably throw. That would break every load, not just these two fields, so the select statements matter. Null values should be handled by the helpers, as they are for the other fields. A test should load a row with a known code and name and check that both properties match. It should also load a row with nulls in those columns and check that no exception is raised.